The visual formatter panels reach the advanced format setting only by casting Formatter to VisualFormatter, and one panel reads it back from the state through dynamic. This is noisy and fragile, and breaks if a formatter isn't that concrete type. AdvancedFormat should be reachable directly and typed on the formatter each panel holds.

Right now, when this panel loads, it stores the advanced format in FormatterState by casting Formatter to VisualFormatter and reading AdvancedFormat. A sibling panel does the same when loading and again when saving the value back. A third panel passes FormatterState["AdvancedFormat"] through dynamic before calling string.IsNullOrEmpty and JObject.Parse. So the property isn't on the type these panels work with, and every use works around that. The cast throws if Formatter is ever something other than a VisualFormatter. The dynamic call moves type checking to run time.

I'll expose AdvancedFormat on the formatter type the panels hold. Then each cast can go, and the value can come back from the state as a plain string, which lets the dynamic go too. That type change happens elsewhere and still needs a look, along with any other formatter types that must now provide the property. A test should check that the advanced format survives a load and save, and that an empty value skips the JSON merge.